When a MySQL sync script is broken into separate statements, two things go wrong. First, a semicolon inside a backtick-quoted identifier is treated as a statement separator, so such identifiers get cut apart. Second, any text after the last semicolon is silently dropped, so a script whose final statement has no trailing ';' loses that statement. The split should honour backtick quoting and keep a non-blank trailing statement, so that every statement in the script actually runs.

The splitting code takes the quote characters from CNSMScriptMachine.GetQuotasList, appends one extra character, and calls Split(";", arrQuotas) on the first block's text. The result is a SortedList keyed by separator positions. The character being appended is 'b', a plain letter and not a quote. In MySQL the identifier quote is the backtick, so any ';' inside a backticked name is not protected from splitting. Appending '`' instead fixes this. I keep the rest of GetQuotasList unchanged and only change the added character, and I update the comment to match.

The loop then builds each statement from just after the previous key up to the current key. Nothing after the last key is ever collected, and the comment says so outright. A script that ends without a semicolon therefore loses its last statement. If the script contains no separator at all, sl is empty and no statements are produced. After the loop I compute the tail start: one past the last key, or 0 when sl has no entries. If that position is still inside the text and the remainder is not whitespace only, I append the remainder as one more statement. Skipping blank tails matters because a script ending with ";\n" must not produce an empty trailing statement. I add the text untrimmed to match how the loop keeps its pieces.

Tests should cover these cases:
- "A;B;" still gives exactly A and B.
- "A;B" gives A and B.
- A single statement with no ';' gives one statement.
- Trailing whitespace after the last ';' adds nothing.
- A ';' inside backticks does not split, which depends on Split actually honouring the quote list. That behaviour probably needs a look.